Polylines joined from "+"-coded points come out wrong. The scan for matching codes starts on the opening "+" row itself, which can be treated as a new "+" row. Each line should start at its "+" point and collect only the later rows.

For each row whose code ends in "+", the loop clears the vertices and adds that row as the first vertex. It sets str to the code without its last character, then walks j from i to ndiem. Rows whose code equals str add vertices. The comment says the opening row is part of the scan, but its code is str plus "+", not str. So the bare-code test never matches it. The rule that a row with the "+" code emits the polyline built so far probably does match it, though. The line would then be emitted at once, holding only its start point, before any later rows are read. I still need to check the rest of the loop body to confirm that.

The fix is to start j at i + 1 and correct the comment to say the scan starts at the next row. The first vertex is already added before the loop, so nothing is lost. If i equals ndiem, the inner loop does not run at all. I need to look at what that means for the last-row emit, since a lone "+" point on the final row would then emit nothing. A test should use the A+, A, B, A, A- example and pin down that exactly one polyline results, joining A+, the two A points and A-.